When a catchment's shape comes in a geographic coordinate system, the computed sanitary catchment area is wrong. It comes out in square degrees, and dividing that by 10000 does not give hectares. Areas should be correct in hectares no matter which spatial reference the input geometry uses.

Right now the calculation takes catchmentShape, casts it to IArea, reads Area, and divides by 10000, assuming the value is in square meters. That only holds for projected coordinate systems with meter units. If the shape's SpatialReference is an IGeographicCoordinateSystem, Area returns square degrees. The result is a tiny, meaningless number that then gets added to TotalSanitaryCatchmentArea.

My fix is to project the shape into m_spatialReference, the local calculation reference, using GeometryUtils.CopyAndProject, but only when the source is geographic. Shapes that are already projected are left as they are. CopyAndProject leaves the caller's geometry untouched, whereas an in-place Project would alter it. I'm assuming m_spatialReference is a metric projected system, and that still needs checking. The null/empty guard still runs before any of this. A test should feed in the same polygon twice, once in WGS84 and once projected, and expect matching hectare values within tolerance.